This ClientwiseDetails screen still imports namespaces from the old LDMain, LDLogger, UIServices and LDAddon assemblies and stale FenraTo.QueryData helper namespaces. It should build against the consolidated FenraTo namespaces only, so the legacy assemblies can be dropped from the project.

This file sits in FenraTo.QuanevoData.ClientwiseDetails. Its imports still include LDMain.AppCode, LDLogger, UIServices with its Helpers and Common sub-namespaces, FenraTo.QueryData.Helper, FenraTo.QueryData.DashBoardFormLoader and LDAddon.Common. Those are leftovers from the old layout. Sibling files are dropping the same kind of references. Where a type is still needed they point at FenraTo.Common, FenraTo.Helper or Model, so I'll import FenraTo.Common in place of LDAddon.Common. The rest of the legacy usings just go. My guess is that the types this file really uses already resolve through AppControls, DevExpress or FenraTo.Common.

The risk is ambiguity. Other files in this effort had to fully qualify event-args types such as FenraTo.ReportDataProxy.GetBenToPoolExportCompletedEventArgs once namespaces merged. So after the change I need to check for CS0104 ambiguous-reference errors and for types that no longer resolve. Either one means qualifying names or adding the right FenraTo namespace. No behaviour changes. A clean build and opening this screen are the real checks.